Broadcasting a message to all connected websocket clients can fail when a new client connects at the same time. The list of connected sockets changes while the broadcast is walking through it, which throws or corrupts state. Broadcasts and new connections should work together reliably.

The broadcast method walks `this.workingItems` in a foreach. For each socket whose State is Open, it queues `SendAsync` with the cancellation token. Meanwhile the listener loop accepts a websocket, creates a Thread for `ProcessSocket`, and adds a Tuple of thread and socket to the same `workingItems`. These run on different threads. An Add during the foreach probably makes a List enumerator throw "collection was modified", and unsynchronized Adds can also corrupt the list.

The least invasive fix is to lock on `workingItems` around the enumeration and around the Add. The lock covers only starting the send tasks, not awaiting them, so the accept loop is never blocked by slow clients. A concurrent collection or copying a snapshot under the lock would also work. Still, locking keeps the type and the rest of the code as they are. I still need to check whether removals from `workingItems` happen elsewhere, for example when a socket closes in `ProcessSocket`, since those need the same lock. A test should broadcast repeatedly while clients connect in parallel and expect no exception and no missed open sockets.